The setup-deck function in the big-two spec code claims to take one argument, since its `HasArity` reports 1, but it has no one-argument body. Any generator or spec that calls it with a player count fails. It should return a complete game setup map for the given number of players, built on the drawn deck, so the setup generators can produce valid setups again.

Right now `SetupDeckFunction` has an empty constructor and `HasArity(int n) => n == 1`, and nothing else, so calling it with a player count falls through to the base `AFunction` arity error. The `clojure.clr.api` import is also unused, and I can drop it. The body needs to build the setup map from the `deck` it closes over. If the deck lacks the start card, which I check with `some` over a set holding the start card, I conj the start card on. The map also gets the shuffle config, `nb_players`, the start card, the penalty card, penalty-single true, the default types-def and the default score strategy. I read every dependency through a var's raw root, like the neighbouring functions do, so I don't hard-wire any Clojure function.

The ♠2 penalty card goes through the card var invoked with "s2". The score strategy is a nested vector of rounds rules (remain, penalty-card at -10, penalty-single) and a final beat-each-other rule. After building the map I pass it through the generator predicate var. If the predicate accepts the map I return it directly, otherwise I wrap it with the return var. A test should check that the start card is present exactly once in the deck whether or not it was drawn, that the player count is passed through as given, and that both the predicate-true and predicate-false branches produce something usable by the generator.